This database-type class needs to build again now that the shared message-box helpers belong to the application's Tools area. Its error paths still point at the old location of the general message-box handler. It also still carries imports for enums, a credentials factory and Azure Data Factory models that it no longer needs, and some of those namespaces are probably moving or going away as well. The wanted outcome is that the class compiles cleanly and still reports connection and import errors to the user exactly as before: one error dialog over the owning window.

Today every failure path in this class shows the error through MessageBoxes.GeneralMessageBoxesHandling.Show. It passes ex.Message, the caption "Error", an OK button, the error icon and the owner form. In the catch blocks the wait form is hidden first through CommonFunctionsDatabase.SetWaitFormVisibility, so the dialog is not stuck behind it. ProcessException does the same with no wait form and ignores its name and warehouse arguments. The short name MessageBoxes is resolved relative to the enclosing Brivitro.App.DatabasesSupport.DatabaseTypes namespace. Now that the handler's namespace is Brivitro.App.Tools.MessageBoxes, that short name probably no longer reaches it. The using for Brivitro.App.Tools does not help, because a using brings in types, not nested namespaces.

I could add a using for Brivitro.App.Tools.MessageBoxes, as the new helper files do. But a bare GeneralMessageBoxesHandling next to the Brivitro.CustomMessageBox import invites another name clash. Writing Tools.MessageBoxes.GeneralMessageBoxesHandling keeps the call readable and plainly points to the app's own helper. It resolves outward to Brivitro.App.Tools, assuming no closer namespace called Tools sits under DatabasesSupport; that still needs a look. The arguments stay exactly as they are, so the user sees the same dialog.

The same pass removes the imports of Brivitro.Data.Enums, Brivitro.Import.Classes.CredentialsFactory and Brivitro.Import.Data.Models.AzureDataFactory. Nothing left in the file should need them, and the newer code takes its enums from Brivitro.Shared.Enums. I still have to check the rest of the file for any type that quietly came from one of those namespaces. I also need to find other classes that use the short MessageBoxes form, since they will break the same way.

The call sites are the three catch blocks and ProcessException. The order in each catch block does not change: the wait form is hidden before the dialog, and the finally blocks hide it again, which the existing comment already says must be tolerated. A test should force the connection paths to throw and check two things. First, that one error dialog appears with the exception's message, the "Error" caption, an OK button and the owner that was passed in. Second, that the wait form ends up hidden even though hiding is called twice. ProcessException should show the same dialog whatever name and warehouse it is given.